The follow camera uses the wrong speed settings. Changing MoveSpeed in the inspector changes how fast the camera turns, and changing RotationSpeed changes how fast it follows the target's position. Each setting should control only its own motion, so the camera can be tuned as expected.

In FixedUpdate, CameraFollowing lerps its position from lastPosition toward FollowTarget's position. The factor is Time.deltaTime times RotationSpeed. Its rotation is lerped from lastRotation toward the target's rotation using Time.deltaTime times MoveSpeed. The two fields are swapped, so anyone tuning the camera is turning the wrong knob. The fix is to swap the multipliers back: MoveSpeed drives Vector3.Lerp and RotationSpeed drives Quaternion.Lerp. The caching of lastRotation and lastPosition after each step stays as it is.

I could instead rename the fields, but that would make the inspector labels wrong, and values already saved in scenes would end up meaning the wrong thing. Fixing the call sites keeps the names honest. Scenes that were tuned around the bug will probably need their two values swapped. Time.deltaTime inside FixedUpdate returns the fixed step, so the timing is unchanged. A test should set very different values for the two speeds and check that position convergence follows only MoveSpeed and rotation convergence follows only RotationSpeed.